When a pass card in Sigur has a format our PassCardFormatType enum doesn't know (e.g. "W26"), we report it as Unkown but throw away Sigur's formatted value. Such cards should still carry Sigur's formatted value so users can identify them.

Right now the card listing maps an unrecognised Sigur FormatType to PassCardFormatType.Unkown, and the test only checks that. For a card like that, the formatted code Sigur already computed (e.g. "026,12345" for W26) is the one readable identifier left, and we probably drop it or fail to derive it because our own formatting logic only knows the enum formats. I want the mapping to fall back to Sigur's FormattedValue for the FormattedCodeKey when the format is unknown, not to teach our formatter every foreign format. That would never keep up with what Sigur supports.

The mapping code that builds the card model from the Sigur DTO has to change, and I still need to look at what happens when FormattedValue is empty. The test should create the foreign card with an explicit FormattedValue. It should assert both the Unkown format type and the carried-through "026,12345" key in one tuple comparison, so a failure shows both values. The paging assertions stay as they are.